When a node enters maintenance mode, the wait for other tasks to finish ignores every task running on the current node and only counts tasks on other nodes. So the node's own work can still be running when the wait reports done. The wait should cover every unfinished task except the one doing the waiting.

Right now WaitForOtherTasksToFinish polls every 15 seconds. It counts ServerTask rows with NotCompletedFilter where ServerNodeId differs from currentNode.Id. The node filter exists so the waiting task does not count itself and wait forever. But it is far too broad: it also hides every other unfinished task on this node. Maintenance can then proceed while local tasks are still running.

The method already receives executingTaskId, so I can exclude just that task by Id and drop the node filter. The doc comment and the inline comment need to describe the new scope. One edge case is the default executingTaskId of "". With it, nothing is excluded, so a caller that passes no id while running as a task would wait on itself. Callers probably need a look to make sure they pass the id. currentNode may no longer be used in this query; I should check whether it is still needed elsewhere in the method. A test should check three things: an unfinished task on the same node blocks completion, an unfinished task on another node also blocks it, and the executing task alone does not.